When a monitored term turns up in several sentence fragments of a paragraph, the results list it once per fragment, each entry with a count of one. Instead, each term (with its second value) should be one entry whose count includes every matching fragment and which lists each fragment as an occurrence. This keeps the results readable and the counts meaningful. Paragraph handling should also stop depending on Word's paragraph type.

Right now the TextSegment matching loop lowercases the fragment when the check is not case-sensitive and looks for the term with an ordinal IndexOf. On each hit it calls List.Add with a count of 1. So a term found in three fragments becomes three separate CountStruct rows, and the comment above that code says as much. What I want is one row per Word1/Word2 pair. On a hit I'll search List.CSList for an entry whose Word1 equals the term and whose Word2 equals sSecondValue. If none exists I create one with a count of 0. Then I increment Count and call AddParagraphInfo with the fragment and paragraph. Starting at 0 keeps the first hit from being counted twice. I'm keying on both values because the same term with a different second value has to stay a separate row.

At the same time, TextSegment.Paragraph switches from the Word interop type to ISmartParagraph, matching CountStruct, ParagraphInfo and the punctuation scanner. A test should check that a term appearing in several fragments gives one entry whose Count is the number of matching fragments and whose ParagraphList holds each of those fragments.